The install wizard reports the chosen options to the vendor, but today the VS2005 and VS2008 flags just repeat the master Visual Studio checkbox. They say "True" even when that version is not installed, and Visual Studio 2010 is not reported at all. Each version's flag should be true only when the box is checked and that version was found, and 2010 should be reported too.

Right now the form body is built by hand, and the VS2005 and VS2008 values are both the result of VisualStudio.Checked, turned into "True"/"False" by bool.ToString. The report therefore says the controls went into both IDEs whenever the master box is ticked, whatever was detected. The wizard already keeps visualStudio2005, visualStudio2008 and visualStudio2010 fields. They are probably null when that version was not found, though I still need to confirm how they get set. So the fix is to AND the checkbox with a null test on the matching field. That keeps the same "True"/"False" casing the server already receives, so nothing changes on the receiving side for existing keys.

I'll add a VS2010 key the same way, after the VS2008VB part and before the request goes out. I'm not adding CSharp/VB sub-flags for 2010 here. The existing sub-flags depend only on the language boxes and whether they are enabled, and adding more would grow the scope. The outer catch already swallows network failures, so nothing changes there. A test should build the body with the master box checked and only 2008 detected, and expect VS2005=False, VS2008=True and VS2010=False. With the master box unchecked, all three should be False whatever was detected.